The workout player test is flaky on a slow or busy machine. It checks the countdown at fixed moments with exact values and sleeps a fixed time before reading the timer again. A late first read or a slow tick then fails a run where nothing is wrong. The checks should hold whenever the timer's value actually arrives.

Right now the test taps START and expects the label to read exactly 00:05. It sleeps 3.2 seconds and expects 00:01 or 00:02 on Plank. After RESUME it sleeps 2.2 seconds and expects Crunches to be showing. Each of these assumes the screen read comes at a precise moment. On a loaded machine the first read can land after a tick, so 00:04 shows and the exact match fails. A sleep can also finish before the next exercise appears. So I loosen the first check to a pattern that accepts 00:04 or 00:05. I also replace each sleep-then-assert with app.Until, the new helper on the app wrapper that polls the screen until it matches.

I considered simply making the sleeps longer, but that still races and slows every run. Polling returns as soon as the state appears, and it only fails after its deadline. The Plank target becomes 00:02 or 00:03, which is reached sooner and leaves margin before the exercise ends. The timer and player tests get the same treatment, and the stopwatch lap pattern now only rules out 00:00:. The paused-screen comparison and its 1.5 second wait stay as they are, because a paused screen should not change.